The diagrams baseline page's compiled class no longer fits the project. It still imports WebMatrix.WebData, although nothing on the page uses it, and the project is probably dropping that dependency. Its instrumentation calls also close each context with a bare EndContext() and no arguments, so an end cannot be tied to the begin it closes. The other page classes are being brought into the same shape. This page should build without the WebData reference, close every context with the same identifying details it was opened with, and render exactly the same HTML as it does today.

Right now the page class opens each chunk of output with BeginContext(position, length, isLiteral), for example BeginContext(192, 17, true) before the items_table id literal. It then closes the chunk with an EndContext() that takes no arguments. Literal chunks carry true. Expression chunks carry false, such as the item title at 839/10 and the category id written into the script at 1736, 2041, 2607 and 2781. The page also keeps a using for WebMatrix.WebData next to WebMatrix.Data, but only Database and db.Query are used, and they come from WebMatrix.Data.

I need two things. First, every EndContext should receive the same three values as the BeginContext it pairs with. That way whatever records these contexts can match an end to its begin without keeping its own stack and trusting that the calls are nested correctly. The components baseline page is getting the identical treatment: EndContext(309, 10, true) and so on. I want this page to match it so the instrumentation behaves the same everywhere. Second, the WebData import has to go. The landscapes diagram page is also losing its unused WebData, DevExpress.Web and SharpZipLib imports, which suggests the project is trimming assembly references. A stale using here would probably stop this page from compiling once the reference is gone.

I considered keeping a parameterless EndContext overload so that pages would not need touching. That would leave two ways to close a context, and only one of them could be checked. Copying the begin values is mechanical and makes every pair obviously matched. No clever inference of the arguments is needed, because each end sits immediately after its begin with only one WriteLiteral or one Write in between.

The care is in copying the exact tuple, especially the isLiteral flag. The expression contexts must end with false and the literal ones with true. The long script literals span several source lines, such as 1086/649, 1744/296, 2049/557 and 2789/862. Their EndContext sits after a verbatim string many lines down, so I have to match it to the right opener rather than the nearest number. The first EndContext in the class closes a context whose BeginContext comes earlier, before the table literal. I give it 182, 10, true, since the next context starts at 192. The WriteAttribute calls for the id and onclick attributes have no context pair, and I leave them alone. The foreach over EA_diagrams, db.Close() and all the literal text stay exactly as they are, so the markup and queries do not change.

Other page classes probably need the same sweep; the components and landscapes pages are already being done alongside this one. The helper that defines EndContext still needs a look to confirm which signature the pages must call. I should also search for any remaining use of WebMatrix.WebData, WebSecurity for instance, before the reference is removed from the project.

A test should render this page for a category that has a few baseline diagrams and compare the HTML byte for byte with today's output. The output includes the Arabic placeholders, the panel2-link anchors and the view, edit and delete onclick handlers. A second check should build the project without the WebData assembly. If the context helper can be observed, a recording implementation should assert that each EndContext's position, length and literal flag equal those of the innermost open BeginContext, and that none is left open at the end of Execute.